The movement import's layout screen shows only four position lines: company, registration, verba and value. They start blank or fixed, and are not loaded from the saved layout that the import reads. Users need all six fields (company, month, year, registration, verba, quantity), prefilled from the stored layout or the standard one, so they can review and change it.

Today the MOV_IMP_LAYOUT case fills lines 406 to 409 with fixed defaults: empty, "10", empty, empty. Nothing ties them to the layout row in tabreg (registro 0, op1 31, op2 1), which the import probably reads. Month and year are missing, and there is no quantity line. I need one helper in SR_Preenche that returns the six "XX a YY" texts so the screen can fill lines 405 to 410. It reads the row with Leitura_TabREG. campotxt16 holds "XXYY XXYY XXYY" for company, month and year, so I pad or cut it to 14 characters and add a space before campotxt24. That keeps every field at a fixed five-character stride, and a loop from 1 to 26 step 5 can slice it into six 7-character "XX a YY" pieces.

With no row, it falls back to "0102 0304 0508 0914 1518 1926". A short campotxt24 gives blank pieces rather than an error. Saving the screen needs a matching routine that writes those same two fields, and lbl410 needs its own step. A test should check the default text and a round trip through a saved row.